The button's text-centring lines are hard to read. Each one casts every operand to float, though the arithmetic already happens in float. I want both centring expressions, for the normal and the selected texture, stripped down to what is needed so they are easier to scan. How the text looks and where it sits must not change by even a pixel.

Both draw paths centre the label the same way. They take the texture's width and height (Texture, or TextureSelected when highlighted), subtract the measured text size, halve the result and floor it. Every operand carries an explicit (float) cast. Texture.Width and Height are ints. size.X and textSize.X are floats, probably from a Vector2 returned by MeasureString. In C#, int minus float already promotes to float, and dividing by 2f stays float. So the inner casts change nothing and only make a long line longer.

I'll drop those inner casts. I'll keep the (float) around Math.Floor, because Floor on a double returns a double and the Vector2 constructor needs floats. I'm not replacing the math with MathHelper or a shared helper. The two call sites use different textures and size variables, and that change would go beyond a readability tidy-up. The edge case is text wider than the texture. It still gives a negative offset that floors toward negative infinity, exactly as before. A test should assert the computed position for the documented example: a 200x40 texture with 120x20 text gives (40,10). It should also cover an odd difference and an oversize-text case, checking the result is identical in both branches.